The selection action names are vague. "Toggle" does not say what gets toggled, and "Replace" does not say that the current selection list is cleared before the new objects are selected. Other shared enum names are being renamed in the same spirit. Every place that builds a selection mode needs to keep working after the rename. This includes Ctrl-click picking and box selection in the top-level viewport code. Selection behaviour must not change.

In this file, the SelectAction value is chosen in three places. The mouse pick path starts from SelectAction.Select and switches to Toggle when NativeMethods reports the Control key held, before checking Shift. The box-selection completion path and SelectTopLevelSubObjectsWithinBox both build the same ternary. ToggleSelectionOption wins, then AddToSelectionOption gives AddToSelection, and otherwise the result is Select. The shared enum member Toggle is becoming ToggleSelection, so these references will stop compiling unless they follow. Replace is likewise becoming ClearSelectionListFirst, although this file does not use it.

This is a rename, so I only swap the identifier and keep the precedence logic exactly as it is: toggle over add over plain select, and the Shift check still after Control. I won't add an alias or keep the old name alongside the new one. A quiet duplicate would let the two spellings drift apart. I also need to grep the rest of the solution, because the track command mode, the face-selection command and the Avalonia object viewer all pass Toggle or Replace. The ValidationTypes and ParameterControlTypes renames touch other files too and should be handled together. A test should check that Ctrl-click and a non-degenerate box with ToggleSelectionOption set still toggle membership. It should also check that the add and plain-select fallbacks behave as they did before.